The plugin's progress-update method that the register and unregister loops call has a truncated, cryptic name. Its delegate type is oddly named, and that delegate's first parameter is named differently from the method's. Comments refer to the same unclear name. Several related fields in the same plugin have similar problems: a status flag whose name contains a typo, and a field for the currently displayed settings view whose name suggests it is temporary. These names make the threading and progress code harder to follow. I want clear, descriptive names throughout, with no change in behaviour.

Today `Refre(int val, int pos, string text, int maximum, int startName)` checks `_dlg.InvokeRequired`. If the call comes from another thread, it re-invokes itself on the dialog's thread through a `DelRefrens` delegate and returns. Otherwise it updates `_dlg.Text` and the rest of the progress display. The register loop calls it once per template with "Registering device template", after `_dlgShown.WaitOne()` ensures the dialog thread has shown `_dlg`. The unregister loop calls it once per entry of `_xifIds` with "Unregistering device template". Neither name tells a reader what the method does. The delegate declares its first parameter as `y` while the method calls it `val`, which looks like a mismatch even though it is not one.

I plan a pure rename. The method becomes `RefreshProgress` and the delegate becomes `DelRefreshProgress`, with the delegate's first parameter renamed to `val` so the two signatures read identically. I will update the constructor comment about the `_devNames` order and the comment before `_dlgShown.WaitOne()`, because both still name the old method.

I considered keeping `Refre` as a thin forwarder so any outside caller keeps compiling, since the method is public. The callers I know of are the two loops in this class, so a forwarder would mostly keep the bad name alive. I still need to search the solution, and any reflection-based or string-based references, to confirm nothing else calls it. The delegate rename is safe for `Invoke`. It binds to the method by signature, and the `object[]` of arguments is positional, so parameter names play no part in the call.

The same cleanup covers the other files. `_flagStatusgUsed` becomes `_flagStatusUsed` at its declaration, at the reset in `MoCoControl_Load`, and at both the check and the reset around the status send. `_tempContr` in the main form becomes `_currentView`, which matches its doc comment: it holds the view that receives unit changes and stays null until a function block view is built. I will change every cast and `Controls.Add` in the function-block switch, including the cases beyond the first few, so nothing still refers to the old field. None of these touches logic. The flags are still reset after every send, and the panel is still cleared before each new view.

There is no behaviour to pin down beyond "unchanged". The build must succeed, and a search must find none of the old identifiers. A check on the progress path is worth keeping: calling `RefreshProgress` from a non-UI thread while `_dlg` is shown should still marshal onto the dialog thread and set its text. A registration run and an unregistration run should still step the bar from 1 to the count with the same captions.